The speed boost misbehaves in several ways. A tiny gauge charge that lasts less than one frame does not drain cleanly and can log an out-of-range error. A second boost gets cut short when the first one ends. A plane switched off mid-boost comes back still boosted, with camera effects stuck on. The boost should behave consistently in all three cases.

Today the gauge controller depletes deltaTime divided by mSpeedBoostTimeTotal each frame. When the total is shorter than a frame, that amount exceeds 1, and Deplete is asked for more than the whole gauge, which is probably where the "out of range" log comes from. Clamping it with Mathf.Min to 1 makes a sub-frame boost empty the gauge at once. In PlaneController, SpeedBoostMessageDurationBased stops the coroutine by name but starts it from an IEnumerator, so the stop does nothing and the first boost's end clears the flag early. I could keep the IEnumerator and store the Coroutine handle to stop it. Starting by name with the duration argument is the smaller fix, since the existing stop-by-name call then matches it. Disabling the object kills the coroutine before its cleanup runs. So when the plane is enabled again, I reset mSpeedBoostMultiplier and mSpeedBoostEnabled, and for the player I zero the colour shift, motion blur and vignette.

Separately, the short/long sound choice compares duration against half of mSpeedMultiplier. It should compare against half of the pickup's mDuration.

The test should check three things. A minimal charge zeroes the meter in one frame with no range log. Overlapping boosts last from the second start. A disable/enable cycle leaves the plane unboosted and motion blur back to 0.